The estimate-data business code in Ixrerio.Busi.EstimateData no longer builds against the current core and project libraries. Those libraries have renamed or moved many of the names this file relies on: the error-status values, the depreciation type and use values, the item-type and read-flag values, the replaced-by kinds, one search namespace, and the signature of the quantity-evaluation call. Several `using` directives now point at namespaces that are gone. The file needs to compile cleanly again and keep its behaviour exactly as it is, so the related files changing alongside it can ship together.

The file is a partial class in Ixrerio.Busi.EstimateData that loads transfer items with `TransferItemDoc.GetFromLinObj` and checks the result against `ErrorStatus.OK`. It fills default depreciation with `DeprecUse.NONE` and switches on `DeprecType.PERCENTAGE` and `DeprecType.VALUE` to recalculate depreciation. It reads items with `TransferItemDoc.ReadFlags.ALL_FLAGS` and filters them on `ItemType.ITEM`. It leaves items out of the initial settlement when `GetReplacedBy` reports `ItemReplacedByType.REMOVE_AND_REPLACE`. None of those members resolve any more. The enums have been renamed in the libraries underneath, and sibling files are already moving to the new names: `ErrorStatus.Success`, and `Jalterel.Core.Project.TransferItemType.Item` in place of the old line or standard item type.

I want a rename-only pass, not a rework. For each old member I pick its new counterpart. `OK` becomes `Success`, `NONE` becomes `Normal`, `PERCENTAGE` becomes `Percent`, `VALUE` becomes `Amount`, `ALL_FLAGS` becomes `ItemFlags.LinFill`, and `REMOVE_AND_REPLACE` becomes `ItemReplacedByAnother`. I write `TransferItemType` fully qualified, as the other files do, so it does not clash with the several `ItemType` enums that are still imported.

I could add aliases that map the old names onto the new ones to keep the edit small. That would hide the API change and go against what the sibling files do, so I am not doing it.

`GlobalXCMILSearch` is now a static class rather than a namespace, so its import becomes `using static`. The imports for EstimatePackages, EstimateSummary and XssCache no longer match anything and should go. I am also adding an alias `RS` for `Ixrerio.Data.Res.RS`. Since both `Ixrerio.Data.Res` and `Core.Data.Res` are imported, this is probably to settle an ambiguity.

The quantity-evaluation call now takes one more boolean after `out errors`. I pass `false`, and I still need to check in the callee that `false` means the old default. Otherwise quantities evaluated here could change without any visible sign.

The three `foreach (var ...)` loops over `IDRefList` become `foreach (int ...)`. That suggests the list's enumerator no longer yields a typed `int` that `GetFromLinObj` accepts, so an explicit element type forces the conversion. I should confirm this really converts and does not throw for the IDs these lists hold.

The renamed values carry the real risk. A rename that compiles can still mean something different.
- `DeprecUse.Normal` has to be the same "no special use" default that `NONE` was.
- `ItemReplacedByAnother` has to be the kind the remove-and-replace comment describes. Otherwise items that should stay out of the initial settlement will be counted.
- `ItemFlags.LinFill` has to read the same full set of fields as `ALL_FLAGS`. The later checks on `Cat`, `Sel` and `Type` depend on those fields being filled.

I will check each of these definitions before relying on them. The surrounding comments stay as they are, because the behaviour they describe does not change.

Other files in the same namespace need the same treatment, and some are already partly converted: the item-insert code, the copy and coverage checks, and the task-merge code. The whole project has to build at once.

For tests, I want to pin down the following:
- A successful `GetFromLinObj` still takes the success branch.
- Percent and amount depreciation each still reach their own calculation.
- A new transfer item defaults to the normal depreciation use.
- An item replaced by remove-and-replace is still excluded from the initial settlement.
- An evaluated negative quantity is still clamped to zero.